After a rewind, shooting the sliding platform again should make it move at its normal pace, the same as the first time it was hit. The activation path does not guarantee this today. The regression test also only checks a fixed 0.55 upper bound per quarter second, so it would still pass if the platform stopped moving entirely.

In MovingPlatform, the move activation starts MoveRoutine (for endless looping settings) or calls PhysicsPositionTo, and only then sets _moveActivated. The rotate activation does the same with _rotateActivated. StartCoroutine runs the routine's first step at once, and the tween may call back or record state straight away. So code that reads the flag, probably the routine itself or the rewind bookkeeping, can see the platform as not yet active. After a rewind that can leave the platform unpaced. I will set each flag before the motion starts, for both move and rotate, instead of adding guards inside the routines.

The test ThePlatformHitAgainAfterARewindKeepsItsPace should stop relying on the magic 0.55. I will work out the pace from the platform's own moveAmount divided by moveSettings.duration. For each 0.25-second run, the allowed displacement is that pace times the elapsed Time.time, plus one Time.fixedDeltaTime of room, because physics steps do not line up exactly with the run boundaries. An upper bound alone passes a frozen platform, so I also track whether x changed at any point across the 12 steps and assert that it did.